In the table-layout editor, three things go wrong. First, a table saved while the tables panel is scrolled is stored at its on-screen position instead of its real position in the layout, so it jumps when the layout is reloaded. Second, working out where to place a new table fails when an existing table has no height stored. Third, a newly added table has no proper name, so its caption is empty or stale. Positions should survive scrolling, and new tables should get a sensible default name.

When saving, the code writes vb.Location.X and vb.Location.Y, clamped to at least 0, as the table's coordinates. In a WinForms panel with auto-scroll, a child's Location is relative to the visible area. When panel_Mese is scrolled, those values are shifted by the scroll offset. AutoScrollPosition is negative when scrolled, so subtracting it from Location gives the position inside the scrollable surface. I keep the existing clamp to 0 and the minimum size of 20 as they are. The alternative is to reset the scroll to the origin before saving, but that would move the user's view, so I correct the coordinates instead.

When a new table is added, yNou is the largest Y plus HEIGHT among the non-deleted MESE rows of the current location. HEIGHT can be DBNull, probably for older rows, and then int.Parse fails on an empty string. I treat a null height as 60 so the calculation still gives a reasonable bottom edge. I still need to check whether 60 matches the default height used when such rows are drawn.

After the insert, vb.Text is set from vb.Masa.Denumire, but nothing sets Denumire first. I set it to "Masa " followed by codNou, before the Text assignment, so the caption is meaningful right away. I should check whether the save path also writes Denumire, so that the name is stored in the database. Tests should cover three cases: saving while scrolled restores the same layout position on reload, adding a table next to a row with a null HEIGHT does not throw, and a new table shows "Masa <code>".